The HUD's debug SPAWNS and QUALITY toggles open empty panels. The built HUD has no buttons for spawning enemies, and none for switching quality, so neither tool can be used. The spawn panel should have a button for each enemy kind that has spawn data: small, medium and large asteroids, biker, clam, jetpack and worm. Each button should spawn that enemy at a random location. The quality panel should have Low, Medium and High buttons. Separately, a stored lower quality setting is not applied at startup through the options slider, and it should be.

Right now the builder makes the SpawnContainer and QualityContainer, each with a toggle button. Under each it creates a hidden child, "Spawns" or "Qualities", but never puts anything in it. The HUD probably has a HUDSpawner component that expects references to spawners for each enemy kind. Because the builder never adds it or wires it, the spawn panel is dead. The quality panel is in the same state.

For spawns, I'll build one button per enemy kind and put a TestSpawner on each button's own GameObject. Each TestSpawner loads its SpawnItemData from Resources under "Data/Spawns/SpawnItems/" and has randomSpawnLocation set. The button's click gets a persistent listener to that spawner's Spawn. It has to be persistent, not a runtime AddListener, because this is an editor-time builder and the wiring must be saved. Then I add HUDSpawner to the Spawns object and fill its named fields with those TestSpawners. Apart from the asteroids, one asset name differs from its button: the jetpack button loads "Jetpacker". The three asteroid sizes all load the same "Asteroid" data. One field name is spelled "clamSpawnwer". Why it is spelled that way is unclear, but Builder.Add sets fields by string, so I have to match whatever HUDSpawner actually declares. Pirates and UFOs have no spawn data, so I leave their fields empty rather than invent assets.

For quality, I loop over Quality.Low, Medium and High. Each button calls GameManager.Instance.SetQuality with the enum cast to int, and its label is the upper-cased name. This assumes the enum values line up with the indices SetQuality expects, which I should confirm. One catch is that a lambda is a closure, not a persistent method reference. It probably only survives if Builder.Button registers it in a way that holds up at runtime. I need to check how Builder.Button treats a non-null action before relying on it.

The options slider issue is more subtle. I think the Quality slider is built with a maximum of 2 and whole numbers, but its stored m_Value probably starts at the minimum. When the HUD applies the saved quality and the value already equals the slider's current value, onValueChanged probably doesn't fire, so setQuality never reaches GameManager.SetQuality. Starting m_Value at 2, the default quality that the glow and background also assume, means any stored lower value is a real change and goes through. I'm setting the serialized field directly rather than assigning value, so no callback fires at build time.

To test, rebuild the HUD and check the Spawns object. It should have seven buttons, each with a TestSpawner whose data is non-null, plus a HUDSpawner whose named fields point at them. The Qualities object should have three buttons labelled LOW, MEDIUM and HIGH. The Quality slider's serialized value should be 2. At runtime, a stored quality of 0 should end up in GameManager after startup.